TdCaseSpecificColumnConstraint, along with its sibling Teradata column-constraint nodes, has no internal constructor that takes just a constraint name and the phrase, with or without location info. Other in-assembly code, such as parsers or factories, needs to build these nodes directly with member validation applied.

Right now the class exposes a protected constructor that takes nameDefinition, caseSpecificPhrase and an int filler. That filler overload passes the name to the base and sets CaseSpecificPhrase, and it is the one the serializer uses. There is also a LocationInfo-first overload. Neither gives an internal caller a plain way in that still runs MemberValidation. I'll add two internal constructors, one without a location and one taking a ref LocationInfo. They forward to the existing overloads, passing nameDefinition only when MemberValidation(caseSpecificPhrase) succeeds and default otherwise. This reuses the checks already in place, and I won't duplicate the assignment logic.

The same pair goes onto the other column-constraint classes, covering not-case-specific, temporal, compress, compress/decompress-using and between, so construction stays uniform. I'm marking these ExcludeFromCodeCoverage like the neighbouring constructors. A test should confirm that a null phrase still fails validation and that the location version keeps the given location.